The meter-read, data-collector and SD-card screens each trim the executable path and the local app-data path with a hard-coded backslash. Their icons are loaded in a way that keeps every image file open for as long as the image lives. The LR5000 meter-read screen also maps the module kind to a model name through its own local model enum rather than the module kinds defined in the shared LR5000 library. I want all screens to use one platform-aware separator, one common image-loading route and one definition of module kinds, so they stay consistent and cannot drift apart.

Today this screen builds its image folder from Application.ExecutablePath. It cuts the string at LastIndexOf("\\") and appends "\\Image\\MinitypeDataMeterRead", then calls Image.FromFile five times. WriteREC does the same cut on Application.LocalUserAppDataPath to drop the version folder before it appends "\\LR5000Setings\\Module". The same pattern is copied across the sibling screens, so whatever I decide here has to land in all of them the same way.

For the separator, I will use Path.DirectorySeparatorChar in the LastIndexOf calls. On Windows it is the backslash, so the cut point and the resulting folders stay exactly as they are now. What changes is that the code no longer assumes the platform. In the constructor I write System.IO.Path in full. In WriteREC plain Path is used, which probably already resolves through a using for System.IO in this file. That needs a quick check so it does not clash with another Path type. The segments appended after the cut still carry literal backslashes, and that still needs a look. An edge case does not change: if no separator is found, LastIndexOf returns -1 and Substring throws. Real executable and app-data paths always contain one, so I am not adding a guard.

For the images, the comments in these constructors already note the two ways Image.FromFile behaves. It keeps the file open until the image is disposed, and it throws when a file is missing, which makes the constructor fail. Rather than patch each call site differently, I route every load through a single helper, ImageFile.FromFile, shared by all screens. Any policy on file locking or missing files then lives in one place. I have not settled here what that helper does about missing files. The comment in this file says a missing file makes the constructor fail, so I either keep that behaviour or update the comment to match. The helper must return an Image, because the results go straight into m_ShowImageTwoLabel.Image and the button images.

For the model switch, ModuleKind is compared against casts of RecSetting.ModelEnum values. The shared library already defines module kinds as Brilavel.LR5000.Lib.Define.enumLR5000ModuleKind. Keeping two enums invites drift, so each case switches to the library enum with the members LR5001 through LR5061 unchanged. Names matching is not enough, though. The integer values of the library members must equal what the old enum used, because ModuleKind is stored as an int in recSetting. I need to confirm that before relying on it. The switch has no default branch, so an unknown value still leaves m_strEquipmentSetModelName as it was. That is existing behaviour and not something this work touches.

Alongside this, the data-collector screen drops its usings for LR5000.Comm and DataCollectorXmlFileClass, which are probably no longer needed once the shared library covers them. The remaining screens and any other users of RecSetting.ModelEnum still need to be checked, so nothing references the old enum by accident.

A test should check that each supported ModuleKind integer produces the matching model string in the XML data struct. It should check that the trimmed executable and app-data paths equal what the backslash version produced on Windows, and that constructing the screen with all five images present loads them through the new helper.